On the 3D field, walking into an enemy symbol does not start a battle. The contact check still works from 2D tile positions and facings, which the 3D field does not use. Touching a symbol on the 3D field should start its battle, the same way it does on the 2D map.

Right now emy_pos_hit_chk takes the player's x and y, adds 30 to each, reads the facing from gchr_muki, and compares that against the symbols on the 2D grid. It returns a slot plus a mode in the high bits: 1 when the player came up behind the symbol, 2 when the symbol came up behind the player. When Project3D.FieldManager is running, the real contact is the player's box meeting a symbol object's box. The grid arithmetic never sees that contact. I will not rebuild the geometry from object positions here. Instead, when FieldManager.Player exists, I ask FieldManager.GetEnemyID for the touched object and its mode. Symbol objects are numbered 5000 plus their slot, as emy_obj_make creates them, so an id below 5000 means no contact and I return 0. Otherwise I return mode << 12 combined with the slot plus 1, the same encoding the 2D path produces. Its modes differ, though: 1 means the two face each other and 2 means both face away. The comment should say so.

A battle started this way also needs two other things. The field has to stand still during the battle, and the player's place has to be saved in scr_hensu[3732] and [3734] so the player comes back to the same spot afterward. A new game also needs member 0's stats filled in at level 1. Tests should cover four cases: walking into map 0's symbol starts a battle, a won battle returns the player to the same X, escaping works, and a wiped-out party ends the battle.